The test helpers for building a database context and running raw SQL are defined in the request test-data class, but other test classes need them too. Punch tests already reach into `AttData.Sql`. These helpers should have one shared home with the test host, so every test class gets its context and cleanup SQL from the same place.

Today the request test-data helper class defines `Ctx()`, which builds an `INFOHRDBDataContext` from `Host.ConnectionString`, and `Sql`, which runs a command through a fresh context. Request tests such as the work-table and bank-hours-expiry cases call `Ctx()` unqualified, probably through inheritance or a static import. The punch tests call `AttData.Sql`. So a general database helper sits with domain seed data, or is borrowed from another fixture class.

I plan to move both helpers onto `Host`, since it already owns the connection string and sign-in. Then I delete them from the data class and qualify every call site: the `WRKRequestRepository` and `RequestRepository` constructions here, the seeding and cleanup in the data class, the `Event` and `AttendanceRepository` uses, `ResetWorkTable` setup, and the punch insert. I'm not keeping forwarding wrappers, because they would leave two homes for the same helper. Behaviour stays the same: a new context per call, parameters passed through to `ExecuteCommand`. The existing tests should still pass unchanged, and the build will catch any unqualified call I miss.